The update screen checks the downloaded package before installing, but only against a hash taken while the bytes were arriving. That catches a file changed on disk after the download, not a package that was already wrong on the server or altered in transit. Installing a package that is not the one the update list describes is the real risk. Before running the package, the program should check it against the SHA-256 published in the update list. On a mismatch it should refuse to install, tell the user, and offer the download again.

Right now `StartDownload` creates a `downloadHash` with `SHA256.Create()`. The read callback feeds each chunk into it with `TransformBlock`, and it is finalized when the stream ends. Before launching the package, the install step hashes the saved file again and compares the two Base64 strings. Both hashes come from the same bytes we received, so the check only shows that the file on disk did not change between download and install. A bad package from the server passes. The update list is the only independent source of what the package should be, so the expected value has to come from there.

When the update list is parsed and a newer version (or a forced one) is found, I read a `sha256` attribute from the same node as `href` and keep it in a field. A missing attribute gives null. The streaming hash then has no purpose, so `downloadHash` and its transform calls go away. In the install check I hash the file once, convert it with `BitConverter.ToString`, strip the dashes, and compare it to the stored value with case-insensitive `string.Compare`. Case-insensitive matters because the list may write the hex in either case. If no `sha256` is stored, the comparison never matches and installation is refused. The update list the test stub serves probably needs checking to make sure its entry carries the correct hash, or the normal path will fail too. The failure path stays as it is: `DownloadComplete` resets, the button goes back to "Download version …", and an `IOException` is thrown. Its message becomes "The downloaded file does not match the SHA-256 in the update list, press the button to download it again."

The existing test tampers with the file after download, which no longer describes the threat. It should tamper with the served package before download instead, then click through to "Install now" and click again. It should assert the new message and the reset button text, restore the original bytes in a finally block, download again, and check that the saved file equals the original package before installation goes ahead.